Two bugs in the broadcasting demo. Saving the live-source config to a path that can't be written does nothing at all, so the user never learns the save failed. Also, the codec, audio-codec and audio-format controls are disabled only when the profile file dialog is cancelled, which is backwards. They should stay enabled when no profile is picked and turn off once one is chosen.

The save handler calls m_objMGLiveSource.SaveConfigToFile inside a try block with an empty catch(Exception), so any failure, such as an overlong path, disappears. I'll name the exception and show it in a MessageBox beginning "Error save config:" with the "MGLiveSource Broadcasting Demo" caption. I'm keeping the try/catch rather than letting the exception escape, since the user should get a readable report, not a crash.

In the profile checkbox handler, when openFilePRX.ShowDialog isn't OK the code unchecks checkBoxProfile and then, in the same branch, disables comboVidCodec, comboAudCodec and comboAudFormat. That inverts the intent. The fix is to move those Enabled = false lines into an else branch, so a cancelled dialog leaves the box unchecked and the codecs usable. Tests should check three things: writing to an unwritable path reports a message starting with "Error save config"; cancelling the dialog leaves the checkbox unchecked and comboVidCodec enabled; choosing a profile disables comboVidCodec.